The local variable holding the deserialized subject alternative names carries a leftover "Obj" suffix that reads as noise. The related CSR fallback code has the same problem with "csrInfoObject". Rename both to plain descriptive names so the parsing and fallback logic reads clearly. Behaviour must not change.

The method in eldetra.Shared.Services deserializes the subjectAltNames string into a List<SubjectAlternateNameModel>. It returns null when the result is null or contains any null element, returns the list otherwise, and catches JsonException. The variable is called parsedSubjectAltNamesObj, but it is a typed list, not an object, so the suffix only adds noise. I'll rename it to parsedSubjectAltNames in all four places it appears. The null checks, the comment about the JSON literal null and [null], and the JsonException handling stay exactly as they are.

In X509NameService, the fallback names the result of csr.GetCertificationRequestInfo() csrInfoObject. That reads as if it were related to the csrInfo parameter, so I'll rename it certificationRequestInfo, which matches the method it comes from. The return of its Subject together with ex does not change. Both names are method locals, so nothing else needs updating. Existing tests for null, [null], valid lists and malformed JSON should pass unchanged, and no new test is needed.